Across the recompiled Crash Bandicoot 3 sources, the CPU context type is referred to by a different ad hoc alias in each file: C, Ctx, Context, CpuCtx, CpuContextType. This makes signatures inconsistent and harder to read and search. Every file should name the type the same way, as CpuContext.

In this file, func_80030E28 takes its context through the alias C, which is bound to RecompOne.Runtime.Context.CpuContext. Other files in the same partial classes (Crash_Bandicoot_3_Warped_spyro and _main) alias the same type as Ctx, Context, CpuCtx or CpuContextType. Some of them already import RecompOne.Runtime.Context and add a redundant alias on top. Nothing is broken, but the mix of names obscures that every function shares one signature shape. I plan to import the namespace and write CpuContext directly, rather than settle on one alias everywhere, because an alias would still hide the real type name.

For this file, that means replacing the C alias with a namespace import and changing the parameter type. The M and I aliases for memory stay as they are. I need to confirm nothing else in the file uses C as a type. I also need to confirm that importing the namespace does not pull in a name that clashes with identifiers here. The measure of success is a clean build; behaviour does not change.